Each test class that drives the menu, the player data or the store builds its own copy of the runner scene: a per-class dictionary of scene objects plus reflection code that fills public fields with blank objects. The player-data copy and the menu copy have already drifted apart, for example in how array elements of behaviour type are treated. Upcoming store tests (skins, in-app purchases and restore) need the same scene. I want one shared way to stand up the runner scene so that every test class sees the same wiring and the fill rules are kept in one place.

Today PlayerDataTests keeps a Dictionary<Type, Component> and private Get, Fill and Blank methods. Get creates each scene type once on an inactive GameObject and fills it. Fill walks the public instance fields and sets every null one from Blank. Blank returns an empty string, a fresh GameObject or Transform, the shared scene instance for any MonoBehaviour type, a new component for other concrete components, and arrays sized 200 for strings, otherwise 24 at shallow depth and 0 deeper down. MenuTests holds a near-copy of all this, but its Blank takes an extra element flag, and its Fill returns the filled object.

The shared version follows the menu's rules: a MonoBehaviour is taken from the scene only when it is not an array element. That matters here. In the player-data copy, every element of menu.Paginations was the single scene Pagination, so adding BoxColliders to the pages of Paginations[0] probably also reached whatever Pagination the guns store points at. Under the shared rule, array elements get their own fresh components, so Paginations[0] is probably no longer the guns store's page. Doing that in the constructor would then touch pages the gun upgrade never uses. I'll drop it there and instead add the colliders to menu.GunsStore.Page.Pages inside the UpgradeGun test, the only place that needs them. That also says more plainly what the test depends on.

Rather than fix the drift by hand in two places, I'll move the dictionary and the Get/Fill/Blank logic into a RunnerScene class. Each test class holds one instance as its scene field. That keeps the per-test isolation the old dictionaries gave, because xUnit builds a new class instance per test and so a new scene. The shared class can also carry the full menu setup that MenuTests builds (24 screens with AnimateMenu, popups, settings on screen 2, the three-hero story). It can carry small helpers the store tests want too: placing a scene component on a screen, and registering a prefab for a Resources path. PlayerDataTests does not need the animated screens, so it keeps calling scene.Get<Menu>() directly and switches its screens off as before, rather than going through Menu().

Everything else in this file is mechanical. Get<Menu>, Get<PlayerData>, Get<Config> and Get<EnemyHitFX> become scene.Get. The second-chance test's Fill on the SecoundChanceMenu it adds becomes scene.Fill. The shared Fill returns its argument, and that call just ignores the result. The usings for System.Collections.Generic and System.Reflection go, since nothing here uses them any more.

One edge case to keep in mind is array length. The old local code gave string arrays 200 entries and other arrays 24 at shallow depth and 0 deeper. I'll check that the shared Blank keeps sizes that cover the indexes these tests read, such as enemy.EnemyRenderer[1] and the perk and price lookups. Another is that PlayerData must still be the only active object here, so its Awake and invokes run. Everything Get creates has to stay inactive.

The tests themselves should not change in meaning. BuyPerk should still charge its price or open the no-coins screen. UpgradeGun should still take 150 coins down to 50 with the colliders now on the guns store's own pages. The quality setting should still pick the enemy renderer. The second-chance prices should behave as before. If all of these pass alongside MenuTests and the new store tests on the one shared scene, the extraction has kept the behaviour.